When a user opens the screening group filter templates screen, adds a template, closes that window and then adds a second one without picking a master filter, the saved template does not end up with no master filter. The second add should save the template with no master filter, exactly as the first add does.

The master filter combo on the edit template form is bound to a list whose first entry is the placeholder row with key -1. The code relies on ClearControls selecting -1 to land on that "no master filter" entry. That probably holds on the first open. On a later Add, though, rebinding the combo through masterFiltersBindingSource can leave the selection somewhere other than the placeholder. Saving then does not store a null MM_MASTER_FILTER_KEY. Rather than trust the order in which ClearControls and the binding run, I'll set comboBoxMasterFilters.SelectedIndex to 0 right after binding. I'll also reword the comment so it no longer credits ClearControls.

The test goes through the shell: Add, close, Add again, enter a name, pick one field in SelectFilterFields, save, close. It then asserts that the stored MM_SCREEN_GRP_TEMPLATE row named "Everyone by city" has a null MM_MASTER_FILTER_KEY. The user-simulation helper also needs a look. On a failed step it closes the top form, and a close that throws may stop the call from returning. Hiding the form instead probably lets a failing run end cleanly.